On Mono, the field-permission grid in the workflow definition form does not work properly. Its three checkbox columns are 读写 (read-write), 只读 (read-only) and 隐藏 (hidden). The checkboxes do not show the stored values, and the first row looks unchecked until the user edits it. Because of this, users cannot see or set which fields are read-write, read-only or hidden. The checkboxes should always show the real state, including in the first row. They should stay mutually exclusive, and saving a mode should still write the correct OUT/IN/INOUT value into the XPDL.

Today dgcol1, dgcol2 and dgcol3 are DataGridBoolColumns whose TrueValue and FalseValue are the strings "true" and "false". The data behind them is also strings. In the path that fills from t_e_app_fieldinfo, the SQL selects the literals 'true' and 'false'. In the tree-selection path, the readwrite, readonly and hidden columns are added without a type. DefWorkflow_ColumnChanged keeps the three columns mutually exclusive by comparing ToString() with "true", and the XPDL save compares the same way to pick OUT, IN or INOUT. On Mono the DataGridBoolColumn only recognises bool values, so string-backed cells never show as checked.

I could keep strings and try to bend the column to them, but the column style already accepts object values, and Mono needs real bools. The cleaner fix is to make the data bool all the way through. I will set TrueValue and FalseValue to true and false. In the tree path I will declare the three columns with typeof(bool). In the SQL path I will create the "tblStyle" table up front, with 可选字段 and the three bool columns, before calling DAC.FillDataSet. That way the fill should convert the 'true' and 'false' literals into the existing typed columns instead of inventing string columns. I still need to check that sTableNames maps the result onto "tblStyle", so the fill reuses this table rather than adding a second one. fieldnamecn is not pre-declared there and is left to the fill.

Once the columns hold bools, ToString() yields "True" and "False". Every comparison must therefore change to "True": all nine checks in DefWorkflow_ColumnChanged and the three in the save routine. If I miss one, the exclusivity or the Mode attribute breaks silently. The handler still assigns the string "false" when clearing the other columns. A bool DataColumn converts that string on assignment, so I can leave it. The XML-loading path fills rows from an object array, probably with attribute strings. Those should convert the same way, but I'll confirm that the values going into ss are "true"/"false" and not something else.

The unchecked first row is a separate Mono quirk. Until a column has been edited once, it paints row 0 as unchecked regardless of the value. I will call dgField.EndEdit on each of the three column styles for row 0 right after setting DataSource. This happens in both places that bind the grid, so the painting is correct before the user touches anything. It is a workaround, so I'll put a short comment next to it explaining why.

Edge cases: rows where all three are false must still save Mode as an empty string, and that else branch stays. AllowNull is false on the columns, and every row is filled with explicit values, so nulls shouldn't arise.

For tests, the existing workflow test should assert the row values as booleans. For the T_App_Leave.Reason row after selecting 模式1, it should expect readwrite false, readonly true, hidden false. The test should also show the form for real instead of only invoking DefWorkflow_Load. The grid probably needs a live control for the bindings and the EndEdit calls to behave as they do at runtime. The delete step afterwards should still remove 模式1 from the stored XPDL.